Starting a microphone capture is unreliable when the device does not accept 16 kHz mono float. Today we try that format by starting the recording and, if starting throws, fall back to the device's mix format and start again. A failed start can leave the capture in a bad state or report a stop that is not real, so devices that refuse the format can end up not recording at all. Capture should decide on its format before it starts, and start once. It should use 16 kHz mono float when the microphone supports it and the mix format otherwise. Loopback capture stays on the mix format.

Right now `Start` reads the capture's mix format. For a non-loopback device it then sets `_capture.WaveFormat` to 16 kHz mono IEEE float and calls `StartRecording` inside a try. If that throws, it puts the mix format back and later calls `StartRecording` a second time. The format is only tested by trying it. `StartRecording` is not a clean probe. A failure may leave the capture's internal client half set up. The `RecordingStopped` handler may also run and signal `_stopped`, so the retry probably starts from a dirty state or looks stopped to the rest of the class. Catching every `Exception` also hides unrelated start failures and treats them as "format refused".

I want to ask the endpoint directly instead. To do that, the constructor keeps the chosen `MMDevice` in a field rather than a local. `Start` can then get an `AudioClient` from it and call `IsFormatSupported` in shared mode for the desired format. That client is a separate object that we own, so it goes in a `using` block and is released before recording begins. For loopback, `accepted` stays false without querying, as before. Next, `CaptureFormatNegotiator.PlanFor` receives the mix channels, rate, float flag and `accepted`. The desired format is assigned to `_capture` only when it is accepted, and `StartRecording` is called exactly once. An error from that single start now comes out to the caller instead of being swallowed.

One edge case is shared mode. `IsFormatSupported` can answer "not exactly, but here is a closest match". That has to count as refusal so we fall back to conversion. I still need to check that the wrapper returns false in that case. I also need to look at how disposal handles `_device`. Whether the class should dispose the device, and whether other code relied on the old try-and-catch path, both still need a look. Tests should pin down that `PlanFor` gives a pass-through plan when `accepted` is true. They should also check that it gives a conversion plan from the mix channels, rate and sample type when `accepted` is false, including for loopback.